In the frequency-expansion code, the local variable holding the vibrator's test frequency data is named `ted`. The name is cryptic and does not say what the list contains, which slows down anyone reading the interpolation loop. The variable should get a descriptive name. The expansion output must stay exactly the same.

The method takes `SystemData.Vibrator.TestData.FrequencyData` into a local called `ted`. It then walks consecutive pairs, from index 0 up to but not including `Count - 1`. For each pair it may apply the field correction when `AllowFieldAdjust` is set, then adds interpolated points. When `i == Count - 2` it also appends the final point. The abbreviation `ted` is unclear, and a reader has to look back at the assignment to learn that it is the frequency list. I am renaming it to `frequencyData`. That matches the property it comes from and does not clash with the `FrequencyData` type, because C# is case-sensitive.

This is a pure rename. The loop bound, the pair indexing, the last-point condition and the existing comments about fewer than two points all stay the same. No other logic changes. A similar cleanup is going into the tracker hit-test handler, where a single `LineSeries` is held in a variable named `lines`. An existing test of the expansion should still pass unchanged. It should cover an empty list, a single-point list, and a multi-point list where the last point appears exactly once.